The Cut, Copy and Paste menu items and toolbar buttons on the database forms do not work reliably under Mono. Right now they try to act on whatever control has focus, and on Mono that either does nothing or lands somewhere unexpected. The CSV export has problems on Mono too. The file picks up data from hidden columns, and each line starts with an empty field because of the hidden row headers. The clipboard commands should act on the text box being edited. The exported CSV should contain only the visible columns, with no leading blank field. This matters because users on Mono currently get broken editing and malformed exports.

Every Cut, Copy and Paste handler in zMainDBForm currently calls SendKeys.Send with "^{X}", "^{C}" or "^{V}". That covers the two sets of menu items and the toolbar buttons. The idea is to fake a keyboard shortcut that the focused control will handle. The comment above the copy handler already says the grid's ClipboardCopyMode is Disable outside export, so these commands are only meant to work while a cell is being edited. In practice that means the target is the editing text box. SendKeys is fragile under Mono. It depends on synthesized input reaching the right window after the menu or toolbar click, and that is the unreliability users see.

The direct fix is to check ActiveControl. If it is a TextBoxBase, I call its Cut, Copy or Paste method. This has no input injection and no timing dependency, and it matches the stated intent that the commands copy only while a cell is being edited. I could instead try to make SendKeys more robust, for example by refocusing the grid first, but that keeps the same platform dependency. I also don't want to call the grid's own clipboard methods here, because copying should stay disabled outside export. The TypeOf guard means that clicking when no text box is active does nothing, where before it sent keystrokes to something arbitrary.

One edge case needs a look. While a cell is edited, the form's ActiveControl may be the grid and not its editing control. If so, the guard fails silently and the command does nothing. I should check whether ActiveControl resolves through the container to the editing TextBox on both runtimes. If it doesn't, I probably need to fall back to the grid's EditingControl. I'll also update the comment wording from "keys" to "items", since the handlers no longer send keys.

For export, the code selects all cells, calls GetClipboardContent and writes the CSV text to the file. On Mono, cells in hidden columns still count as selected and get copied. The row headers are hidden for the export, yet Mono still emits them as an empty first field. To fix the first problem, I deselect every selected cell whose Visible is false before building the clipboard content. I call ToList before changing anything so I'm not iterating SelectedCells while modifying it. To fix the second, when RowHeadersVisible is false and the text starts with a comma, I strip one leading comma from each line using a multiline regex anchored at line start. Checking StartsWith on the whole text keeps this from touching output on .NET, where no leading field appears.

There is a risk here. If the first visible column legitimately has an empty value in the first row, the text would also start with a comma. Then one leading comma would be stripped from every line that starts with a comma, which shifts real data. That is probably rare, but it should be noted. The same handler changes and export adjustments are needed in the other DBMain forms so that behaviour stays consistent across them.

Tests should cover several cases. Under both runtimes, Cut, Copy and Paste should affect the editing cell's text. The commands should do nothing when no text box is focused. An export from a grid with a hidden column should leave that column out. Every exported line should start with the first visible value and not with a comma.